The print test stops at the preview. It checks that the template's date label is filled in and that a page bitmap is drawn, then closes the dialog. Actual printing is never exercised, on the grounds that Mono in CI has no printer and throws InvalidPrinterException. The CI environment now provides a CUPS PDF printer as the default, so the test should go further. It should print a page through the print dialog, confirm that output really reaches the printer, and then keep checking the map-to-clipboard screenshot as it does today.

Right now PrintPreviewAndMapToClipboard clicks FILE_PRINT and asserts on the PrintForm inside the `_app.Dialog<PrintForm>` callback: the `_Template` date text and the preview's `FPage` bitmap. Then it calls `f.Close()` and moves on to the clipboard screenshot. The comment explains that printing is skipped because there is no printer. Since .ci/run now sets up a CUPS PDF printer that writes into ~/PDF, that reason no longer applies. I'll extend the test and rename it to PrintPreviewPrintAndMapToClipboard.

Clicking `tsPrint` directly inside the callback would probably block, because it opens a modal print dialog. So I'll queue the click with `f.BeginInvoke` on the toolstrip button's `PerformClick`, and keep the form in a local so I can close it later. I can't easily get at the print dialog by type, so I'll poll `Application.OpenForms` via `_app.Run` for a visible form whose namespace is System.Windows.Forms. I'll poll up to 100 times, 100 ms apart, then press its `AcceptButton`. Before pressing, I'll count the files in ~/PDF, treating a missing directory as zero. Success means the count goes up. CUPS writes asynchronously, so I'll wait up to 300 iterations of 100 ms before asserting, with the message "nothing printed".

There are edge cases. The directory may only appear after the first job. If the dialog is never found, printDialog stays null and the accept click fails, which is acceptable as a test failure, though not a pretty one. After printing I close the saved form through `_app.Run`, and the existing clipboard check continues unchanged. The test pins down that the page is drawn in preview and that a real print job reaches the default printer.